The static counter in the report dialog that tracks which GhInfo row feeds the next sub-report is named just `i`. Inside the SubreportProcessing handler that name says nothing about its role and looks like a throwaway loop variable. This makes the row-order assumption easy to miss or break. Give it a descriptive name, with no change in behaviour.

The SubreportProcessing handler reads the GhInfo DataTable and takes the row at index `i` as the parent of the current sub-report. It pulls the "Gh" value from that row and rebuilds the sub-report's data sources. It then increments `i` and resets it to 0 once it is no longer less than the row count. `i` is a private static int, so every dialog shares it. The doc comment already calls it the position of the next GhInfo row and says it depends on sub-reports being requested once per row, in row order. A field that lives across calls and dialogs but is called `i` reads like a local loop index. That makes the shared-state assumption hard to notice.

I am renaming it to `nextGhRow`, which matches the existing summary. I am updating the inline comment that says "Row i" to match. I am not touching the logic: the increment, the wrap-around condition, the static lifetime and the handler subscription stay as they are, so no new test is needed. Since the field is private and nothing else in this file changes, the rename should reach no other references, though a quick search is still worth doing.